Test teardown is repetitive and easy to get wrong. Every test in the fishing, fight, swarm and sitting suites ends with its own run of Object.Destroy calls on each spawned component's gameObject, sometimes one per line and sometimes through an ad hoc foreach. Cleanup should read as a single, uniform step, so that objects a test creates do not leak into later tests and new tests copy one clear pattern.

Right now each test finishes by calling Object.Destroy on the gameObject of every float, fish, player or catch it spawned. Some tests use one line per object. Others build a Component array, or concatenate a list with extras, and loop over it. The intent is always the same: later tests must see none of these objects. Because the intent is spread across so many hand-written forms, it is easy to miss one. I will add a static helper on PluginFixture, next to Frames, that takes params Component[] and destroys each part's gameObject. Then every teardown becomes one call, for example Remove(fish, ff) or Remove(ff.GetCatch(), player, ff).

I am choosing a params array over a generic extension method because the callers pass mixed types such as Fish, FishingFloat and Player. A Component array accepts all of them directly, and collection expressions like [.. crowd, crowded, dry, other] still work. Behaviour must not change. Destruction still goes through Object.Destroy, which is deferred. So in FightTests, asserting BiteThrottle.GetCount(near) right after Remove(near) still returns 2 until frames advance. Ordering relative to Player.m_localPlayer resets stays as it is. Order inside one call does not matter. The existing tests already cover this, so no new test is needed.